The quest text generator in QuestManager is hard to follow because several local phrase tables and variables have names that do not describe what they hold. dangerEvent4 and dangerEvent5 hold delivery and smuggling requests, needEvent3 holds heist-style plans, location5 holds clues about where someone was last seen, and good2 is the contraband item. Anyone editing the sentence templates has to read each array to learn its role. Please give these locals names that say what they contain, and keep the comments that refer to them accurate. Generated quest text must not change.

The quest generator builds its sentences from local string arrays picked at random. Most names follow a category-plus-number pattern, and for a few of them the pattern is actively misleading. dangerEvent4 and dangerEvent5 are not danger events. They are delivery, escort and smuggling requests, one addressed to target and one framed as "bring ... to me from". needEvent3 holds plans to steal, assassinate or incite rebellion, and it is only used after "I have a plan for you to" or "... has a plan to". location5 is not a location. It is a set of lead-in phrases like "Last I heard they were in", which are followed by a location3 entry. good2 is the contraband, an item with "illegal" inserted and the article fixed from "a" to "an".

The fix is to rename these locals. dangerEvent4 and dangerEvent5 become deliveryEvent and deliveryEvent2, needEvent3 becomes planEvent, location5 becomes whereaboutsClue, and good2 becomes contraband. I thought about restructuring the tables more broadly. For example, I could merge the two delivery arrays or pull the phrase banks out into data. That would change behaviour or the order of Random calls, though, and the goal here is readability with identical output. A rename of locals is the narrowest change that fixes the confusing names. The remaining numbered names like location2, location3, location4, targets1 and targets2 are less misleading, so I'll leave them alone for now.

Order matters in one place. contraband has to be assigned before deliveryEvent and deliveryEvent2 are initialised, because those array initialisers concatenate it. The existing comment already says this about good2, so I'll update it to refer to the new names. The comment near target also mentions dangerEvent4 as one of target's consumers, and it needs to say deliveryEvent instead. Any stale name left in a comment would undo the point of the change.

Every use site needs updating. That means the two whereabouts sentences in the disaster branch and the two delivery branches, the 60% branch using deliveryEvent2 and the other using deliveryEvent. It also means both plan branches using planEvent. Because these are method locals, nothing outside the method can reference them, and the compiler will flag any use I miss. The sequence and count of Random.Range calls stays exactly the same, so a seeded run should produce the same strings as before.

There are a few oddities I'm deliberately not touching in this pass. One is the "into of the city" wording in the smuggling phrase. Another is the way the "a i" to "an i" replace works on the whole string. Fixing either one would change the generated text, and that belongs in a separate change.

For verification, the useful test is to seed Unity's Random with a fixed state and generate a batch of quests. The output strings should be byte-for-byte identical before and after the rename. It also makes sense to check that a delivery quest picking a smuggling phrase still contains "an illegal" or "illegal" with the chosen good. A target-based delivery sentence should still repeat the same target in the reward clause.